The shake-puzzle tests for levels 043, 053 and 054 start shaking right away, from whatever tilt input is left over. They never check that the interactive piece becomes active when a player holds the device flat and tilts it gradually. The tests should cover that step explicitly, so a failure points at the gating rather than at the later shake or tap.

In the Level053 and Level054 tests, the room is started with `r.Play()`. The tests then go straight to `Shake()` and, in 054, a drag and a custom acceleration, and finally tap or drag `h`. Nothing sets an initial `Input.acceleration`, so the starting tilt depends on earlier tests. Nothing asserts that `h` is enabled before it is used. If enabling `h` depends on a slow tilt, these tests leave that path unexercised, or they fail confusingly later on at `h.Tap()`.

I'll set `Input.acceleration` to (0, 0, -1), a device lying flat, before the room starts. After start I'll call `Room.TiltSlowly()`, then assert `h.enabled` before any shaking. Asserting right there pins down the tilt gate by itself. The Level043 test in the other class needs the same treatment. There, `s` also has to be re-resolved with `Live()` after `r.Load()`, so the assertion checks the loaded instance and not the stale reference.